The manager report CSV export writes each grid cell as raw text joined with semicolons. If a product name or other value contains a semicolon, quote or line break, the row's columns shift or split when the file is opened in a spreadsheet. Each cell needs to be escaped properly so the exported report stays readable.

The export button builds every row by joining the cells of each DataGridViewRow with ";". Decimal cells are formatted with "N2" and everything else goes through Convert.ToString, but nothing is escaped. A product name holding a semicolon, a double quote or a newline therefore breaks the column layout. This matters most for "Ürün" and "İşlem", which are free text. The "N2" numbers are probably safe with the expected separators, but a culture that uses ";" in numbers would break them too. My plan is to pass each cell's final string through a shared CSV quoting helper, CsvFormat.Cell. Patching this one lambda with a Replace call would leave other exports with the same flaw.

The helper should apply standard quoting. A field containing ";", a double quote, CR or LF gets wrapped in quotes, with any inner quotes doubled. Plain fields pass through unchanged, and null becomes an empty string. The header string passed to SaveAccountingCsv is literal and fine as it is. I still need to check whether SaveAccountingCsv and the other CSV exports build rows the same way, and route them through the same helper. Tests should pin these cases: a value with ";" comes out quoted, embedded quotes are doubled, multiline text stays in one field, and ordinary values and N2 decimals are unchanged.